At start-up, the player control script should load only the stage saved under "selectStage": stage 5 gives a single Stage5 clone, and stage 0 gives no stage at all. The scene lookups the script needs (camera, GUI camera, length text, goal, particles, sea, backgrounds, buttons) and the hiding of the buttons, goal text and goal particles should be their own step. That way stage loading can be checked without the full scene being present.

The script depends on many scene references. FixedUpdate and the code around it use thisTrs, character, cameraTrs, GUIcamera, tmLength, goalTrs, goal, particlesTrs, mant, seaTrs, the background transforms and materials, and the four buttons. I still need to check where these get assigned today. I suspect the lookups sit in the same start-up code that instantiates the stage. If so, Awake can't run without every named object existing, which is why the test calls Awake on a bare "Player" object. There is also an ordering concern. The goal is found with FindWithTag("goal"), so if the goal lives inside the stage prefab, the lookup has to run after the stage has been instantiated.

I'll move all lookups into a public virtual init(). It ends by calling btVisible(false,false,false,false) and deactivating goal and the goal particles, because those lookups are needed before anything can be hidden. Awake then keeps only stage loading, and the caller of init (probably Start) still needs wiring and a check. Making init virtual lets subclasses extend it. The test should pin that stage 5 yields exactly one "Stage5(Clone)" and that stage 0 yields none, with the scene cleared between the two runs.